Editing a saved history snapshot in the report pages changes more than the snapshot being edited. Table titles and field values written to the history tables (BJJB60_history, BJJB63_History, BJJB64_Person_History, BJJB64_Unit_history) are applied to every snapshot of the same unit or person. Earlier snapshots get silently overwritten. Each edit should affect only the snapshot the user opened, so history stays trustworthy. The person-table edit log should record the correct prior value. The HTML tag stripping should also stop keeping tags that only happen to start with "b" or "/p".

The save routines build one long SQL string and run it as a batch. For the history tables, most UPDATE statements filter only by B00, or by A00 and B00 for people. A unit or person can have many snapshots in a history table, one per saved history, so each of these statements changes every snapshot of that unit. The BJJB60_history value update already filters on recordid = historyid, but the tableTitle update right after it filters on B00. So the title leaks across snapshots even though the value does not. The same pattern appears for BJJB63_History titles, BJJB64_Person_History values, and BJJB64_Unit_history values and titles.

The fix is to narrow each statement to the snapshot being edited, using the identifier that routine already has. For BJJB60_history that is recordid matched against historyid, the same key the value update uses. For BJJB63_History it is the historyid column matched against historyrdzx. For the two BJJB64 history tables it is historyid matched against history. Each is the value that routine already writes into the isHistoryTable column of the BJJB61 log. I am keeping the existing B00 and A00 filters and adding the history filter, rather than replacing them, except in the BJJB60_history title update, where recordid replaces the B00 filter. In the BJJB63 and BJJB64_Unit title updates the B00 IN list still picks which units get the title, and the history key picks which snapshot. Apart from that BJJB60_history title update, I am only adding filters, so nothing new gets updated. I would check that each history table really has a historyid column under that name, and that BJJB60_history uses recordid as its snapshot key.

In the person branch, the BJJB61 audit insert runs before colunm is trimmed by s.column.Substring(0, s.column.Length - 2). Its SELECT therefore reads the untrimmed column name. That probably either fails or logs the wrong editbefore value, while the UPDATE uses the trimmed name. I am moving the insert after the trim so both statements refer to the same column. The audit SELECTs themselves still read by B00, or by A00 and B00, without the history key. They can log one row per matching snapshot, so they still need a look.

The tag filter regex `<(?!br|/b|b|/p).*?>` is meant to strip every tag except br, b, /b and /p. Because the lookahead matches prefixes, it also keeps tags like body, blockquote, big, and closing tags such as /pre or /body. Adding \b after each alternative limits the exceptions to the real tag names while still allowing attributes or a space after them, as in `<br/>` or `<b class=x>`. I am making the pattern a verbatim string so the backslashes need no escaping. One case to check: `<br/>` still works, because a word boundary falls between "r" and "/".

Edge cases: if a history id is empty, the narrowed updates now touch nothing, where before they touched every snapshot. I think that is the right failure. All new values go through SqlText like the existing ones, and I am not changing how the SQL string is built.

Tests should create two snapshots of the same unit or person in each history table and edit a value and a title in one of them. They should then check that the other snapshot is unchanged, and that the BJJB61 row for a person edit holds the real previous value. For the regex, check that br, b, /b and /p survive and that body, blockquote and pre are stripped.